When an IP25A or IP25B sign is the last or second-to-last entry in the sign list, drawing crashes. The missing neighbour comes through as null and its .Code is read. Such a list should still render, with the missing neighbours treated as empty signs.

Right now, when the code meets IP25A or IP25B, it takes the next two entries of znackaList as zna2 and zna3 and passes their Code, Data and Custom to TrafficSignImages.This.GetImage. It then jumps ahead with i += 2. The bounds checks already fall back to null when i + 1 or i + 2 goes past Count. The very next call dereferences both, though, so a trailing IP25 throws a NullReferenceException. The comment even says the neighbours "must exist". My fix is to fall back to new ZnackaData("", "") instead of null. GetImage then gets empty strings. The other option is null-conditional access at each of the six neighbour arguments, which would give nulls and is noisier.

I still need to check three things. First, that the two-argument constructor exists and leaves Custom in a usable state. Second, that GetImage treats an empty code as "no sign" and does not look it up and fail. Third, that i += 2 pushing i past the end is harmless for the loop; it probably is if the loop tests i < Count. A test should render a list ending in IP25A alone, and one ending in IP25B plus one sign, and check that neither throws.